The check that reports same-layer links outside the parent/child relation gives wrong results. It asks the same node about ub on every pass of the inner loop, so the report repeats ub whether or not the other nodes link to it. Each other node that really links to ub should count once.

Inside the loop over n, the condition calls nodeList[i].IsBranchOrParent(ub). Since nodeList[i] is ub itself and the call does not involve n, the answer is the same on every pass. When it is true, ub's ShapeType and ID are appended to expNotFE_SameLayer once for every other index in the list. This is plainly an index typo. The intent, per the Japanese comment about links outside parent/child, is to ask each other node in turn whether it links to ub. Switching the call to nodeList[n] does that, and the existing i != n guard still skips ub itself.

The message format and the comma joining stay as they are. ub can still appear more than once if several nodes link to it, and I'm not changing that here. A test should build a node list where only one other node links to ub and check that ub appears exactly once. It should also check that ub does not appear when no other node links to it.